The daemon and the user agent each contain their own copy of the version lookup: they read the bundle's short version string and fall back to the assembly version. The two copies can drift apart. We want one shared lookup so both components always report their version the same way.

In the system daemon, the handler that builds the version dictionary has its own inline lookup. It reads CFBundleShortVersionString from NSBundle.MainBundle inside a try/catch and writes a verbose trace if that fails. If the result is null or empty, it uses Assembly.GetExecutingAssembly().GetName().Version. The user agent's private GetVersion does exactly the same thing. I will move that logic into a public static GetVersion on the shared Utils class in the Core namespace and call it from both places. Utils needs the usings for Foundation, System.Reflection and System.Diagnostics, and the user agent no longer needs System.Reflection.

One thing needs checking. GetExecutingAssembly now points to the assembly that holds Utils, which may differ from the caller's assembly. The fallback only applies when the bundle value is missing, so this is probably acceptable. A test should pin the fallback: with no bundle version, it returns the assembly version.